Some drawing helpers behave inconsistently. The frame drawn around a block reference is padded by a share of each corner's coordinate, so it grows unevenly: drawings away from the origin get lopsided margins, bounds at 0 get none, and negative lower bounds are pulled inward so the frame can cut into the block. The frame should grow evenly on every side by a small share of the block's own size. Separately, inserting an entity into the current space leaves a transaction open, and hatch creation registers new hatches with their transactions inconsistently. Both should follow normal transaction handling.

When a block reference has bounds, the frame code takes `GeometricExtents` and moves each corner by 0.2 % of that corner's own coordinate. So the margin depends on where the block sits, not on how big it is. For an X range of 1000 to 2000 the frame runs from 998 to 2004, with twice the margin on the right. A bound at 0 gets no margin. A negative MinPoint moves inward, because subtracting a share of a negative number adds to it. That last case is the real bug: the frame then overlaps the geometry it should surround.

I will base the margin on the width of the extents for X and on the height for Y, and apply the same amount to both sides. For 1000 to 2000 the frame becomes 998 to 2002, and the result no longer depends on sign or position. I considered using the absolute value of each coordinate. That would fix the sign problem, but the margin would still grow with distance from the origin, and drawings far from it would get huge frames. An extent with zero width or height gets no margin on that axis. That matches the size-based rule, and I accept it. The comment has to describe the new rule and the new numbers.

`FügeInAktuellenBereichEin` starts a transaction and never commits or disposes it. The comment admits this and relies on the caller's open transaction to carry the append. That leaves an undisposed transaction behind every time. I will commit at the end of the try block and dispose in a finally block. The catch block still aborts on a Teigha exception, and disposing after an abort is fine. Because the caller's transaction is still open, this one acts as a nested transaction. Its commit folds into the outer one, so the append still depends on the caller committing. I will update the comment to say that.

For the hatch overload without a scale, the hatch is appended to the block table record but never passed to `AddNewlyCreatedDBObject`. The comment in the scale overload even points out this difference. I will register the hatch right after `AppendEntity`, as soon as it belongs to the database, and remove the wording that contrasts the two overloads.

In the method that commits only inside the check, there is also an `AddNewlyCreatedDBObject` call on `hatch` just before the commit. If the hatch is already registered earlier in that method, this is a second registration of the same object. Probably that is the case, and I will confirm it before removing the call here. The commit and the missing commit when the check fails stay as they are.

Tests should cover these cases. Extents from 1000 to 2000 on X should give 998 and 2002. Negative extents should still end up outside the geometry, and extents starting at 0 should get a margin. After inserting an entity and committing the outer transaction, the entity should exist in the current space. If the outer transaction aborts, it should be gone. Both hatch overloads should produce a hatch that persists and is drawn behind the other objects where the draw order is set, without errors from registering the same object twice.